At startup, when no local AllCategory2.csv exists, the category list is downloaded under the Japanese name 全カテゴリ.csv. That is also the default name for saving all categories, so a user's saved file can be overwritten and lost. Startup must leave it alone.

Today wFilNam is "全カテゴリ.csv". wFilUrl already fetches "AllCategory.csv" from the server. A local AllCategory2.csv still wins over the download. When it is absent, the downloaded copy is written to and parsed from wFilNam. That temporary copy is then probably cleaned up, since the finally block deals with partly downloaded files. Because the temporary name matches the all-category save's default, any 全カテゴリ.csv a user saved in the working folder gets overwritten and then likely deleted.

The smallest fix is to download to "AllCategory.csv", the same name the server uses, which no save dialog offers by default. wFilLoc stays AllCategory2.csv, and the parse path follows wFilNam. I'll update the comment to say why the name differs. The startup test should check that the top-level category grid fills from the server file and that AllCategory.csv no longer exists afterwards. I'll also check that a pre-existing 全カテゴリ.csv survives startup.